The Pull Bulk page does not line up with the enums the rest of the app uses. It still imports an older models namespace and compares the calling page against `PickingBin` and the search result against `FatalError`. Those are not the values the Pull Bulk view model sets. As a result, bulk pulls can show the wrong title, skip the mismatch override, skip kitting, skip the return to the derivation page, or miss the lookup error alert, and the build may not resolve cleanly. The page should react to the same calling-page and search-result values that its view model produces.

Several behaviours on this page depend on `vm.CallingPage` and on the result of `vm.Search()`:
- The title "Pull Bulk" is chosen when the caller is the bulk-pulling flow.
- A mismatched item may be overridden and kitted anyway for that caller.
- A correct item goes to `KitItem` for Kitting, MultiKit and the bulk caller.
- When `vm.LastChildTask` is set and `QtyToKit` equals the entered quantity, the page beneath is removed so the final pop returns to the Bulk Derivation Page.

All of these test the bulk caller as `CallingPage.PickingBin`. The failed cross-reference lookup is tested as `SearchResult.FatalError`.

I think the cause is the `using WelteNor.Models.NAV;` import. It probably brings in a second, older `CallingPage` and `SearchResult` next to the ones the view models use, and this page was written against the old member names. Other files in this cleanup remove stale imports and add aliases such as `KitCompleteException` and `GetVersionCode` where names collide. That fits a project with duplicate type names across namespaces. I still need to check where each enum is really defined before I rely on this.

I prefer dropping the import over aliasing the enums. Nothing else on this page seems to need `Models.NAV`, though I'll confirm that by building. Keeping only one source for `CallingPage` and `SearchResult` also stops the page comparing against a type the view model never sets. With one source, the bulk caller becomes `CallingPage.PullingBulk` and the failure case becomes `SearchResult.Error`. I need to check that the view model's `Search()` really returns `Error` for the "Error getting item by cross reference" case. I also need to check whether it has any other failure value that would now pass through without an alert.

The four bulk-caller checks must all change together. If one is missed, the page would, for example, kit the item but not skip back to the derivation page. Tests should pin down:
- each `CallingPage` value gives the expected title;
- an `Error` search result shows the alert and refocuses the text box;
- a mismatch can be overridden for `PullingBulk`, and for Kitting and MultiKit only when `InvPostingGroup` contains "LCFGRM";
- a correct item calls `KitItem` for the three kitting callers;
- the last child task with a matching quantity removes the page beneath only for `PullingBulk`.